The fade component's timing fields have names that say nothing. `cnt` holds the time since the fade began, and `time0` holds the moment it started. Readers have to trace the arithmetic to learn what they mean. The fields should have descriptive names so the half-second delay logic reads clearly, and behaviour must stay exactly the same.

In BlackFade, `time0` is set from `Time.realtimeSinceStartup` during setup, before `SetColor()`. In the update path, `cnt` is recomputed each frame as the current realtime minus `time0`. The method returns early while that difference is under 0.5f. So `cnt` is really an elapsed duration, not a counter, and `time0` is a start timestamp. I'm renaming them to `elapsed` and `startTime`. I keep `float startTime = 0` as the initializer and leave every expression unchanged, so the 0.5-second wait and the "UnityLogo" early return behave as before.

Both fields are private (no access modifier), so nothing outside the class should reference them. Still, I should search the project to make sure no reflection or serialized data depends on the old names. Private non-serialized fields shouldn't matter to Unity's serializer. I'm doing the same kind of cleanup in Dim and CameraAspect for consistency. No new test is needed beyond confirming the fade still waits half a second before proceeding.